The start flow has two gaps. After a hot update, a file that failed its MD5 check still counts as current, so the next update never fetches it again. Once config tables load, the loading screen should give way to login.

Right now, once the download loop in ResUpdateMgr finishes, it calls ReplaceLocalRes with GameConst.LocalFileListpath and serverCrcData. That overwrites the local file list with the server's full list, including any file that was refused for a bad MD5. The next update then sees that file as up to date. I want to drop that wholesale replace, so the local list holds only files that actually landed. The per-file recording probably has to happen where each download is verified, and I still need to check that part. A test should pin this down: a changed file is written under the persistent res folder, and a file with the wrong MD5 stays out of the list.

In Main, the last step of config loading should call LoadingPanel.OnCfgLoaded, after NewPlayerMgr and Battle init, so login opens only when every table is ready. LoadAllCfg should also iterate CfgManager.GetAll() rather than touching the cfgs collection directly. That keeps it on the same accessor a table-loading test can use.